When the app runs with console output enabled and its standard output is already redirected to a file or a pipe, the output still goes to a console window instead of the redirect. Redirected output should stay where it was sent. When a console is used, Chinese status text should display correctly instead of garbled. This matters for capturing logs in scripts and tests.

Today EnableConsole always calls AttachConsole(-1) and falls back to AllocConsole when there is no parent console, then opens the standard streams. When someone launches the exe with stdout redirected to a file or a pipe, attaching or allocating a console pulls output away from that redirect. I want to check the kind of the stdout handle first. GetStdHandle(-11) gives the output handle, and GetFileType returns 1 for a disk file and 3 for a pipe. For either of those I skip the attach and allocate steps entirely. Only in the other cases do I attach or allocate, and then I set Console.OutputEncoding to UTF-8 so the console uses code page 65001. The status lines such as "正在连接…" are Chinese, so this is needed.

I keep the encoding change inside the console branch because a redirected stream has no console code page to set. Separately, the AppHost call site needs the named argument renamed to smokePhone, probably to match a constructor parameter renamed elsewhere. A manual check should confirm that redirected output lands intact in a file and in a pipe, and that a fresh console shows Chinese correctly.